Several admin code-behind pages use local variable names that hide their purpose, or say the opposite of it. On the add-item page, the filter handed to the item lookup is called `rs1`, which reads like a record set. These pages should read clearly so future edits to the duplicate-page checks don't misread them. Behaviour must stay exactly the same.

On the add-item page, the save path declares a string `rs1` and builds a filter in it. When the `update` parameter is present, the filter is `ItemFolder ='<trimmed folder with quotes doubled>' and ItemId <> <id>`. Otherwise it is only the `ItemFolder` clause. The string goes to `bllitem.GetItemByRemark`, and the rows that come back are scanned with `Array.Exists` for a `StaticPage` equal to the trimmed `txtStaticPage` text. A match sets `flag` to false. The name `rs1` says nothing about this. I rename it to `remark` so it matches the lookup it feeds.

I could merge the two branches by building the shared folder clause once, or inline the string into the call. I keep the existing structure so this is a pure rename and stays easy to review. The quote doubling, trimming and the `ItemId` exclusion stay character-for-character the same. The same cleanup covers other pages: `wrong` (which actually means the upload is valid), `dtwait`, `codising`, `str_item`, and `Filed`/`Html`.

A test should confirm behaviour is unchanged. A duplicate static page in the same folder still sets `flag` to false. On update, the item's own id is still excluded from that check.